When a client sends several complete commands in one pipe write, for example "SYNC|STEP|5|Five;SYNC|STEP|6|Six;", the pipe reader handles only the first one. The rest stays in the buffer until more data arrives, or forever if nothing else comes. Every terminated command in the buffer should be handled as soon as it is read. Separately, when the worker fails with an error, the named pipe it opened should be released and not left open.

Today the read loop appends incoming text to commandBuffer. It then looks for COMMAND_TERMINATOR once, with a single if. If it finds one, it takes the text up to termIdx, removes that text and the ';' from the buffer, and dispatches the command through ProcessCommand. Anything after that first terminator waits for the next read, so batched commands lag behind or are never processed. The fix is to turn the if into a while. After each command is handled, I re-read commandBuffer into commandBufferStr and look for the terminator again. Unterminated text still stays buffered as before, and a fragment like "SYNC|STE" followed by "P|4|Half;" must still join up. The test should write two commands in one write and expect "step 5 Five" and "step 6 Six", in that order, between the existing step 4 and begin entries.

The second issue is in the catch block. pipeServer is declared inside the try, so the catch cannot reach it, and an exception ends the worker with the pipe still open. I move the declaration above the try and initialise it to null. In the catch I close the pipe if it was created, before posting the error status. An exception from the constructor itself leaves it null, hence the check. The normal path probably already handles the pipe its own way, but that still needs a look.